The New Year event message classes (the battle state, hitting the Nian, and collecting firecrackers) read their JSON fields by calling the parsing helpers through the explicit `MsgBase.` prefix. Other message code reads fields through the helpers it inherits. These three classes should do the same, so that the base class can be reworked in other files without breaking them. The parsed values must not change. Every field in these messages, including the nested dead-award data and the reward list, should come out exactly as it does today.

Right now the constructors of `MsgNewYearBattle`, `MsgNewYearHitNian` and `MsgGetFireCracker` take the `result` object from the incoming `JObject`. They fill their fields with `MsgBase.Int(...)` and `MsgBase.String(...)`. That covers the game and user ids, the action, the firecracker counts, the Nian type and HP, the reason and flags such as `isReceived`, `is_last_day`, `isUndead`, `changed` and `isOver`. The battle and hit-Nian messages also read a nested `dead_award` object the same way. The hit-Nian message also walks the `rwx` array, where it resolves each `name` through `Config.GetItemId` and reads each `count`.

The problem is coupling. Every one of these calls names `MsgBase` directly, so the code depends on a specific type name and on the helpers staying reachable as static members under that name. That seems to be what other files in this change are reshaping. Message classes that call the helpers unqualified would keep compiling as long as the helpers are inherited, wherever they end up in the hierarchy. The fix is to drop the prefix and call `Int` and `String` as inherited members. I'm leaving behaviour alone: no renamed keys, no new defaults, no change to how `dead_award` or `rwx` are read.

I could keep the qualification and update it to whatever the base ends up being called. But that repeats the same coupling, and it spreads a type name across dozens of call sites again. I could also add local wrapper methods in each message class. That would only duplicate the helpers. Calling the inherited members directly is the smallest and most uniform option.

There is one C#-specific thing to get right. An unqualified `String(...)` sits next to the `System.String` type name. Simple-name lookup searches the enclosing class and its bases before it looks at namespace types. So as long as each of these three classes really derives from the class that defines the helpers, the call binds to the inherited method and not to the type. I still need to confirm each class declaration's base type. A class that doesn't inherit the helpers would fail to compile, or would bind to something unexpected. I also need to confirm that the helpers stay accessible from derived classes, as static or instance and at least protected, after the base class is reworked.

Nothing about null handling changes, and I shouldn't pretend otherwise. `vipPrivilege` and `dead_award` are still cast and used without null checks, and `rwx.Count` is still read directly. Whatever `Int` and `String` do with a missing key stays as it is today. I should also check whether other message files in the project still use the `MsgBase.` prefix and would need the same treatment, so the style ends up consistent.

A test should feed each of the three constructors a representative JSON payload and assert that every field comes out as before. For battle and hit-Nian, that includes the `dead_award` count and name. For hit-Nian, it includes an `rwx` array with more than one entry, checking the item ids from `Config.GetItemId` and the counts on each `MsgGiftItem`. A case with an empty `rwx` array should confirm that nothing is added. Mostly, the compile itself pins down that the helpers are reachable through inheritance.